The serializer's read methods for the duel messages (DuelFinishedMessage, DuelFishScore, DuelOpponentCaughtFish, DuelRankingEntry and DuelResult) are hard to follow. Their locals have throwaway names such as int_, num_, obj_ and token_, and the DuelResult switch assigns bare integer casts, so nobody can tell which wire value means a win, a draw or a loss without opening the enum. I want these methods cleaned up so the names say what each value holds and the result mapping is written in terms of the named outcomes. Parsing behavior must stay exactly the same, because these messages come straight from the server.

These read methods walk the fields of a message by reading a field header, creating the message lazily through NoteObject, and then assigning each field. They reuse one int_ for every plain integer field (gainTrophies, previousThropies, finishThropies, playerEarnedAnchors, playerEarnedClanAnchors, score, fishPoints, place, points). They reuse num_ for the decoded DuelResult, obj_ for a nested ClaimableReward, and token_ for the sub-item token. The DuelResult switch appears twice, once inline under field 1 of DuelFinishedMessage and once in the standalone DuelResult Read. In both places it maps wire 0, 1 and 2 to (DuelResult)0, (DuelResult)1 and (DuelResult)2, and any other value goes to ThrowEnumException.

Nothing here misbehaves. The trouble is reading it. The cast form hides the meaning of each wire value, and the underscore-suffixed names give no hint of what they carry. I'll rename int_ to number, num_ to result, obj_ to claimableReward and token_ to token. In DuelOpponentCaughtFish a local called token already exists, so that method only gets the int_ rename. In the DuelResult switches I'll use the named members: DUEL_WIN for 0, DUEL_DRAW for 1 and DUEL_LOSE for 2.

One alternative the code suggests is to collapse the switch into a single range check followed by a cast, since the three cases are contiguous. I'm not doing that. The switch spells out the accepted set and keeps the existing rejection path through ThrowEnumException. Negative and out-of-range numbers still fall into the default branch, and changing the control flow isn't needed for readability. I'm also keeping the shared locals instead of declaring a fresh variable per case. That keeps the edit to a rename and leaves the per-case structure intact. The names profile_, obj1_ and duelResult1 are left as they are for now. They each hold one kind of value and are less confusing.

The main risk is the enum mapping. Using named members only preserves behavior if DUEL_WIN really is 0, DUEL_DRAW is 1 and DUEL_LOSE is 2 in the DuelResult declaration. I need to check that declaration before committing. If the members are ordered differently, for example win, lose, draw, the named form would silently swap outcomes and players would see the wrong result.

For the renames, I have to make sure the new names don't collide with anything else in the same method scope. Those methods already have locals like reward, reward1, score and fishScore, and the new names number, result and claimableReward don't clash with any of them. In the DuelFinishedMessage method, the name token is free because that method previously used token_. The nested ClaimableReward handling still keeps the existing reward when the nested read returns null, so field 4 and field 5 behave the same as before. Since the class is partial, other parts may hold similar code. This edit only touches these methods.

A test should decode DuelFinishedMessage payloads with result wire values 0, 1 and 2 and assert that they give DUEL_WIN, DUEL_DRAW and DUEL_LOSE. It should also check that a value such as 3 or -1 still throws the enum exception. It should round-trip the integer fields and both nested rewards, including a second field-4 occurrence merging into the existing reward. The standalone DuelResult read should get the same three-value-plus-reject checks.